The notification subscriber is fragile around subscription lifetime. Disposing a leftover unsubscribe handle after the subscriber itself is disposed throws an exception. An observer that subscribes or unsubscribes while being notified can break the notify loop. Both should work quietly so cleanup and in-callback changes are safe.

Right now `Unsubscribe` begins with `ThrowIfDisposed()`. Disposing an Unsubscriber after the subscriber is gone therefore raises ObjectDisposedException. Cleanup code often disposes things in an arbitrary order, so the handles should become no-ops at that point. I catch ObjectDisposedException around the existing `ThrowIfDisposed()` call and return. That keeps the disposed check in one place and does not duplicate whatever state it reads. The duplicate-removal throw when `_observers.Remove` fails stays as it is, so each Unsubscriber still removes its observer only once while the subscriber is alive.

The notify method iterates `_observers` directly. If an observer's callback unsubscribes itself or subscribes another observer, the collection changes during enumeration. With a standard List that probably throws on the next iteration. I iterate over a snapshot copy instead. Changes made during notification then take effect on the next notify, and the current round still reaches every observer that was present when it began.

Tests should pin down three things. Disposing an Unsubscriber after the subscriber is disposed does not throw. An observer that unsubscribes inside its callback does not stop the other observers from being notified. A second unsubscribe on a live subscriber still throws.